The main form's code is cluttered with dead assignments and redundant steps. Nullable placemarks and points are created empty and then immediately overwritten. Temporary variables exist only to be reassigned. Already-typed objects are cast again. Strings are converted to strings. All of this makes the geocoding and export paths harder to read and review. Please tidy these spots so each value is declared where it is actually obtained. Behaviour must stay exactly the same: the same coordinate order, the same address lookups, and the same CSV output byte for byte.

Several geocoding branches follow the same pattern. They declare `Nullable<Placemark> placemark = new Nullable<Placemark>()` and then assign the result of `OpenStreetMap.GetPlacemark(...)` on the next line. The name-only, name-plus-city and name-plus-street branches do the same with points. They build `point2 = new PointLatLng()`, wrap it in `point3`, and then overwrite `point3` with `GetPoint(...)` inside the try. The initial values are never read, so I can declare each variable at the point of the call. Reads through `.Value` still happen immediately after, and if the provider returns null they fail exactly as before. Nothing about the lookup changes.

The street-and-city branch assigns `point = point2` before its try, and `point2` is then unused. I plan to remove `point2` altogether. Before I drop that pre-assignment, I need to confirm that `point` is assigned inside the try before anything reads it, and that it is not read after the try/catch on a path where the try might not have run. If it is, the C# compiler will report an unassigned local, and I will keep an explicit initialization there. The same check applies to the address lookup for the current marker position. There, `placemark` moves from the method scope into the try block, so I need to verify that nothing after the catch refers to it.

In the boundary parsing loop, `elem` is read at index 1, stored in `valI`, then reused for index 0. Inlining both reads into the `PointLatLng` constructor keeps the order of the arguments. Latitude still comes from element 1 and longitude from element 0, matching the GeoJSON lon/lat ordering noted in the comment above the loop. This is the one spot where swapping the arguments by accident would silently break the district boundary, so I need to read it carefully.

The deletion loop iterates `foreach (POI poi in oLV.SelectedObjects)` and then casts `poi` to `POI` again as `poip`. That cast does nothing, so `poi` can be used directly for the marker removal and the list removal. In the selection handler, `selectedO` is reassigned from `(POI)oLV.SelectedObject` even though `selO` already holds that same cast result a few lines up. Assigning `selO` is equivalent.

In the CSV export, `poi.lat.ToString("0.000000", CultureInfo.InvariantCulture)` already yields a string, so wrapping it in `Convert.ToString` only adds noise. Likewise, `content` is a string, so calling `content.ToString()` in `File.WriteAllText` is redundant. The format string, culture, separators and the `@`-to-newline replacement all stay as they are, so the file contents do not change. Something like a `StringBuilder` is out of scope, because that would be a behavioural and performance change rather than a tidy-up.

I am deliberately leaving the existing control flow alone, including the `.Value` accesses on possibly-null results and the surrounding try/catch blocks. Changing error handling would go beyond a no-behaviour-change cleanup. A useful check is that the project still compiles without new definite-assignment errors. I would also compare a CSV export of a fixed POI set before and after to confirm the output is identical. Finally, I would load a district boundary and confirm that the polygon points still land in the right place, since a lat/lon swap there would be the most visible regression.